Calls into the PowerPoint object model throughout the add-in are wrapped in explicit casts to the underscore-prefixed interop interfaces such as _Application, _Slide and _Master, even where the plain interface already gives the needed member. This makes simple calls hard to read and maintain. We want direct calls on the plain types, with the same behaviour as today.

In this file, two places add a shape through the active window's selection: a rectangle via AddShape and, later, a text box via AddTextbox. Each first casts sldObj.Application with "as PowerPoint._Application" before reaching ActiveWindow.Selection.SlideRange.Shapes. The other files I am touching follow the same pattern with _Application, _Slide and _Master casts. The casts only reach members that the plain Application, Slide and Master interfaces probably expose already, so they add noise and nothing else. I will drop them and call sldObj.Application.ActiveWindow directly. The arguments stay as they are: tLeft, tTop and the width and height. The selection-based behaviour stays too, along with its stated assumption that the active window shows sldObj.

One detail deserves care. The "as" cast returns null on failure, so in principle the current code could throw a null reference where the new code would not. In practice Application is the PowerPoint application, so the cast never fails. I still need to confirm that the Application property is typed so that ActiveWindow resolves without the cast. A test should pin down that the rectangle and the text box still land on the shown slide with the same position and size. The text box should also still be restored to the saved ZOrderPosition.